Several public identifiers are misspelled: Translator's static Langeage field, LocalizationData's LanguegesCount property and PlayerScript's SetDefaultAinmation method. Callers have to copy these typos, which makes the code harder to read and to search. The names should be spelled correctly, and every caller should keep compiling and behaving as before.

Translator keeps the current language in a static field named Langeage. Init sets it from the system language when MULTI is passed, and SwitchLanguage sets it directly. Both then walk Data.data up to Data.LanguegesCount to find _lang_key. The behaviour is fine; the problem is only the spelling, which has spread to callers. LanguageSelector reads Translator.Langeage, and MainController calls player.SetDefaultAinmation() in two places. I rename the field to Language and the property to LanguagesCount in LocalizationData. The property still returns data.Count. I also rename the method to SetDefaultAnimation in PlayerScript.

I rename outright rather than keep obsolete aliases. Every use is inside the project, and keeping two names around would only carry the typo forward. Language is a public static field, so anything else that reads it, such as scenes or other scripts, still needs a check for leftover references. The same goes for SetDefaultAinmation, which could be wired up by name in animation events or button handlers, where the compiler would not catch it. The test is a clean build plus a check that Init and SwitchLanguage still pick the same _lang_key.